Drawing a shape in the shape editor does not work end to end. With draw mode on, pointer strokes on the canvas should build a contour, Ctrl+Z should take back the last stroke, and saving should send the drawn shape through the capture screen. From there it should go into the drawer and onto the canvas at the size it was drawn. Today the editor only reverts vertices it never receives from input. Our test hides this by handing a cloned cube straight to the capture screen, so the drawing flow users depend on has no coverage at all.

The capture test today builds its "drawn" shape by cloning the Cube mesh data, giving it a fresh GUID and empty attachment arrays, and passing it to ShapeCapture.OpenCaptureProcess. No part of the editor's drawing path runs. The editor itself keeps undo and redo lists of vertex arrays, but nothing in it turns pointer input into a mesh. So the test passes while drawing by hand produces nothing. I am wiring the editor to the gesture events: a press starts a stroke, a drag extends it, and each point is projected onto the z = 0 canvas plane. Undo will hold points, one entry per stroke, and the mesh will be regenerated from them. The test has to follow the real path.

I drive the test the way a user would. I turn on draw mode with OnDrawButtonClicked(true), then feed mouse positions from editorShapesCamera.WorldToScreenPoint, stepping the engine after each one and releasing at the end of each stroke. The first stroke is a triangle from the origin to x = 10. The second is a single press at x = -10. That one-point stroke matters: a press with no drag must still count as its own undo step. shapeBounds should then be 20 wide, and 10 wide after Ctrl+Z. Both checks are to one decimal place, because the canvas projection is not exact. I still need to confirm that Ctrl+Z actually reaches UndoRedo from the key handling.

After that, the test calls ShowSaveDialog and SaveChanges instead of calling the capture screen directly. The saved metadata must still read back as "Star" in category "_drawn". I also add a check that the selected shape's collider is 10 wide. That pins down that the shape lands on the canvas at its drawn size, not at the unit size of the normalised mesh. That placement probably depends on how SaveChanges hands shapeBounds on, which I will verify as I finish it.